There is no automated check that the Folder tree picks up a rename made in a Folder's own edit window. When a user opens a folder from the tree, renames it and saves, the tree should show the new name once it refreshes. It should do this by re-reading only the records changed since its last read (by their ModifiedStamp), not by reloading everything. We want a client UI test covering this case (CC24), so that a regression would be caught instead of the tree quietly showing stale names.

The client tests already drive the real application through ProgramDomain.Run with a staged callback. They use helpers such as MainWindowTests.MainWindow, DetailViewTests.Dialog and Editor, ProgramDomain.Item, Click and Record, and this file's Tree, Node and Order. The refresh behaviour itself lives elsewhere. Whether the tree really refreshes incrementally is something I take from the CC24 requirement and the ModifiedStamp mechanism, and I should confirm it in that code rather than assume it. My job here is to pin the user-visible outcome: a record edited in its window is read again by the tree.

I follow the same staged pattern as the neighbouring tests. The test gets past the start screen and waits for the Folder grid, then switches to the "Folder (Tree)" view through its menu item. It focuses the "Projects" node and invokes "Edit". It waits until the dialog's Name editor actually shows "Projects", because setting the text before the record has loaded would be overwritten. It then types "Plans", waits for the title to end in "[EditMode_Edit]" so Save is enabled, and saves. The final stage waits for DetailViewTests.DialogEnded and for Order(tree.Nodes) to contain "Plans". Only then does it record the order and close the window, which avoids racing the asynchronous refresh. Menu clicks go through BeginInvoke so the callback is not blocked by modal work.

The assertions check that no "error" was recorded and that the tree reads exactly "General, Plans, Meetings". Checking the full sequence, not just that "Plans" is present, also shows the renamed node stays in place and that no duplicate or stale "Projects" node remains. The stage field is reset to 0 so later tests start clean.